The image-tile code still uses DimensionKind.ThreeDimensional, which no longer matches how DimensionKind members are named across the interactivity code: XY, XYZ, Z. Tile corners and the tile itself should be marked three-dimensional under the current naming, so the code builds and stays consistent.

Here the four corner points take the Z value `z` and are all set to DimensionKind.ThreeDimensional. The ImageTile is built with that same value. DimensionKind is now being moved to coordinate-style member names. Elsewhere Dimension1D becomes Z, Dimension2D becomes XY, and Cartesian3D or Dimension.XYZ becomes DimensionKind.XYZ. ThreeDimensional is the same idea under an older name, so both uses here have to become DimensionKind.XYZ. A plain rename keeps the meaning. The corners really carry a Z and should stay marked as three-dimensional. Dropping to XY would lose that height.

Nothing else in this method has to change. The CRS check that follows is left as it is. I should grep for any remaining ThreeDimensional, Cartesian3D or Dimension2D references in other files, since more files are part of this rename. The build itself checks most of it. A test could check that a created image tile and its corners report DimensionKind.XYZ.